The admin test class has its own private helper for posting a WebForms page. It finds the real input and button names by their trailing part, so "txtEntry" stands for "MPContainer$Template$body$txtEntry", and it marks the clicked button. Other test classes that drive forms probably need the same shortcut, and copying it into each one invites drift. The short-name form posting should be a shared capability of the test browser, so any test can submit a page by short field and button names. The admin tests should behave exactly as they do today.

Today the admin test class defines a static helper, Post(Browser, Page, string button, params string[] pairs). It pulls every name="..." attribute out of page.Html with a regex and removes duplicates. It resolves each short name to the first full name that equals it or ends with "$" plus it. It builds a field dictionary from the pairs, sets the button field to "x" when a button is given, and hands everything to Browser.Post(page, fields). The tests call it for single steps and for chains: category selection, entering text, confirming, search-then-select, edit-and-process, and the matrix suggestion search.

Nothing in this helper depends on the admin tests. It needs only the Browser and the Page, so it is really a form-submission feature of the browser. Keeping it private to one class means any other test that drives a master-page form has to copy it or fall back to spelling out full control names like "MPContainer$Template$body$cmbCountry". That is noisy and breaks when the naming container changes. So I move the logic onto Browser as a public instance method, Submit(Page page, string button, params string[] pairs), placed next to the existing Post. The call then reads b.Submit(page, ...) and the browser argument goes away.

I could have made it an extension method in a shared static class instead. But Browser already owns Post and Send, and a member method keeps the regex scanning and field building in one place with the HTTP code. The body stays the same as before: same regex, same Distinct, same EndsWith("$" + end) match, same "x" button value, same final Post. That means behaviour does not change for existing callers. Browser needs a using for System.Linq, because Cast, Select, Distinct, ToList and First come from there. I should check that it already imports System.Text.RegularExpressions, or the regex call will not compile there. In the test class, the places that still call Regex directly (the __doPostBack match) and b.Post with an explicit dictionary stay as they are. Its own imports should stay too.

The edge cases are unchanged but worth keeping in mind. First throws if no name matches, and that is a useful loud failure in a test. A short name could match more than one control if two containers both end in the same segment. The first one in document order wins, as it does today. A null button posts only the fields, and the existing call sites always pass a button. Pairs with an odd count would index past the end, which is the same as before. Radio lists like rbtSearchresult resolve through the group name, and that works because the name attribute is shared.

Beyond the move itself, every call in this class changes from Post(b, page, ...) to b.Submit(page, ...). That covers NewEntry, the company entry, the personality strength and achievement flows, the keyword search, the job position search and edit, and the matrix combination search. The direct b.Post calls for dropdown autopostbacks and the grid quick update stay untouched, because they target exact field names and event targets. Other test files that could use Submit may be worth a look later, but they do not have to change now.

The test that matters is the existing suite itself. Each admin test should pass unchanged after the move: stored entries show up in the database, search results appear, and the edit updates the description. That shows Submit resolves names and posts exactly as the old helper did. A failing lookup should still throw rather than quietly post an empty field.